The drawing plugin can't import an image or open a properties view for the selected drawing object from the ribbon menu. The plugin also doesn't react before the device changes. Users want an "Import Image" button among the tools and a "Properties" button among the config entries.

Right now OnLoad subscribes to Context.LiveViewRenderOverlay and Context.DeviceChanged and wires up the live view mouse handlers. The menu setup only builds the scripts combo box (_cboScripts), with auto-check and multi-select. Nothing in the menu offers image import or object properties. A properties dialog now exists that shows the selected DrawingObject and raises a change event per field, so it needs an entry point. I'll add two buttons with Context.AddMenuButton: "Import Image" under MENU.GroupTools, wired to the existing paste handler _cmdPaste_Click, and "Properties" under MENU.GroupConfig, wired to _cmdProperties_Click. Reusing the paste handler means import behaves the same as paste, so no duplicate logic.

I also subscribe to Context.DeviceChange alongside DeviceChanged. That gives me a hook before the switch, probably to release device-bound state or script modules. I still need to check what Context_DeviceChange must do there. A test should click both buttons, confirm the dialog reflects the selection, and check the device-change ordering.